A kiosk-mode password that has a space at either end can enable kiosk mode, but typing the same password again will not turn it off. The settings file drops those spaces, so the user gets locked in. The exact password the user chose should always unlock kiosk mode.

While kiosk mode is on, CBEnableKioskMode_CheckedChanged compares Password1.Text exactly with the password read from the ini under DockSettings.KioskPasswordEntry. The settings file does not keep spaces at the ends of a value. If the user enables kiosk mode with "secret ", what comes back is "secret", and retyping "secret " never matches. The user only sees the warning that the password is not the kiosk mode password. I will trim Password1.Text in that comparison so it matches what the file can hold. Making the file keep the spaces would reach into the settings code and be a bigger change. I will also update the summary comment to say that spaces at the ends are ignored.

The existing test should use "secret " in both password boxes when enabling. It should still assert that the stored password is "secret". A wrong password must still leave kiosk mode enabled. Retyping "secret " must then disable it and reset the button text to "Enable Kiosk Mode". A password made only of spaces probably deserves a look as well.